On the settings page, if a user ticks a box or edits a field and then clicks Save Changes straight away, that last edit is sometimes not sent. Under Mono, moving focus to the button does not commit it. Every edit visible on screen at the moment of saving should be saved.

The settings controls are bound to Settings with the default update mode. That means a value only reaches the bound object when its control is validated. The comment beside the bindings assumes that clicking Save moves focus and so validates the last control edited. Under Mono that does not happen. The Save handler confirms with "Sure?" and then passes _settings to FensatixSettingsApiRepository.SaveAsync, so the most recent tick or edit can be missing from what gets sent. I could switch every binding to OnPropertyChanged, but that means touching each binding and changes how partial text input behaves. Calling ValidateChildren() after the confirmation and before SaveAsync is simpler: it commits every bound control at once. I also need to correct the comment.

A test should open the settings page and tick ShowCustomerBalanceCheckBox without moving focus. It should then click Save and answer both message boxes. The retrieved server settings should show the new value. The test must restore the original value afterwards.